The main menu works out how many levels exist by subtracting a hard-coded number of header lines from the LevelInfo line count. If that header layout changes, the level count and the map clamp quietly go wrong. The count should follow the one agreed header offset.

When the main menu starts, it reads the line count of "Text/LevelInfo" and subtracts 1 and then a literal 3. The comment says these are four non-level lines, so a 104-line file gives 100 levels. GlobalData.LevelNumbers then clamps LastPlayedLevel so the map never scrolls past the last level. The 3 is a magic number. It repeats a fact about where level rows begin in the data files, and the parsing side should own that fact. If the two ever drift apart, the menu counts the wrong number of levels and no error is raised.

I'll replace the literal with GameInfo.beforelevelstartline. I'll also pass the path inline, because the local lvlinfoname variable is only used once. I still need to confirm that beforelevelstartline is 3, so the result and the 104→100 comment stay true, and check whether other code subtracts the same offset by hand. A test should pin the level count for a known line count and check that LastPlayedLevel is clamped to that count.